Several test classes each carry their own private copies of the helpers that open a transaction on the current thread and finish it into upload text. These copies have drifted: they use different secrets, server times, naming levels and config shapes. The wanted outcome is for every test to build and upload transactions the same way, so fixtures stay consistent and a change happens in one place.

This database test class has its own static Transaction, which takes a ConfigItem and names the action "URI/db". It also has its own Upload, which sets Server to 2000, finishes the action, clears the context and serializes a PerformanceData to JSON. Other test classes define near-identical helpers with small, unexplained differences. One uses secret "1#5" and another "1#3". Some set Server to 100. Only one sets NamingLevel ByURI. I am moving a single protected Transaction(string name) and Upload(TAction) into the shared test base, next to the existing home setup. That version uses secret "1#3", turns tracer enabling on, names the action ByURI and uses a server time of 2000. I am deleting the local copies here.

I am not keeping a ConfigItem parameter. Instead, a test that needs special settings changes action.Config after creating the transaction. Here, that means setting action_tracer_slow_sql_threshold to 300 on the returned action's config, which keeps the shared signature small. The slow-SQL test now runs with the shared secret and tracer settings rather than a bare config. I should check that its assertions don't depend on those defaults or on the naming level. Other callers need matching edits. The HTTP test's expected header changes to "1#3", and the log test sets ExceptionFromLogCount on the config. Existing assertions still need to pin down the names, traces and explains as before.